A second launch of MeldaTra should not open another instance. It should hand its command line, for example "/ch:5", to the copy that is already running and then report that it is the duplicate. Today there is no way to build the command window from a command line, so a second start cannot forward anything.

The command window class already declares its window class name, m_hHwnd and the static m_bSecondCopyPressent flag. It has Dispose, which destroys the window and unregisters the class, and it has ParseCommandLine. What is missing is a constructor that takes a command line. My plan is to call FindWindowExW on ClassName first. If a window with that class already exists, I set m_bSecondCopyPressent, send the string to that window with message 12 (WM_SETTEXT), and return without creating anything of my own. If no window exists, I clear the flag, register a tagWNDCLASSW and create the window with CreateWindowExW.

I use the window class as the single-instance marker, and not a separate mechanism, because the first copy needs that window anyway to receive messages. The class name must be pinned with fixed, and so must the command line text while SendMessage runs. The window procedure must not be a temporary delegate. I add a static DWndProc field holding Module1.CommandWindowProc, so the callback stays alive for as long as the class is registered.

Tests should cover four cases. The first instance is not a second copy. A second instance flips the flag, and the first one sees "ch@5". A bare "app.exe" forwarded to the first copy yields a single empty line. After Dispose, a new window is the first copy again.